CasFile still passes data through the old stream type, whose name is unclear (b.DataStream), and uses the old seek-origin names SeekSet and SeekEnd. The other storage classes, such as PdfDocument and PostScriptEngine, are moving to a single stream type from App.Metadata and to the BEGIN/END seek names. Until CasFile follows, callers of ReadToStream and WriteFromStream cannot pass them the same stream object the rest of the code now uses. CasFile should accept that shared stream type. Its behaviour must not change: how it reads a file into a stream, writes a stream out to a file, and repositions the stream.

Today ReadToStream and WriteFromStream take a b.DataStream. Every seek uses IGSeekOrigin.SeekSet or SeekEnd. ReadToStream fills the stream in chunks and then rewinds it to position 0. WriteFromStream first records the caller's position. It seeks to the end to get the remaining length, so only the bytes from the current position to the end count. It then writes in chunks, re-seeking to orgPos plus the bytes written so far before each read, and restores orgPos in a finally block. The surrounding classes now take EndianStream and use BEGIN and END, so CasFile is the odd one out. Any caller that hands it one of the new streams will not compile.

The fix I have in mind is small. I add using App.Metadata, retype both parameters as EndianStream, and map SeekSet to BEGIN and SeekEnd to END at each call site. I keep Seek, Position and Read as they are rather than moving to helpers such as ReadBytes, which PostScriptEngine now uses. Keeping them means the chunking and offset arithmetic stay the same and nothing else in the logic moves. I still need to check that EndianStream provides Seek, Position and a Read(buffer, offset, count) with the same meaning. I also need to check that every caller of these two methods in the project now passes the new type.

A test should pin down the behaviour that must survive the change. After ReadToStream, the stream sits at 0 and holds the file's bytes. For WriteFromStream, start from a non-zero position, for example 2 in a 10-byte stream. It should write and return 8 bytes, and the stream's position should afterwards be back at 2. An empty remainder should write nothing and still leave the position where it was.